ClearEntityCurveMove actions cannot be loaded back from MemoryPack data. Both of its formatters, the one for the action and the one for its ForMemoryPack wrapper, are empty and have no deserialization. A saved or shipped action graph that contains this node therefore cannot be restored. It should load like the other gameplay actions, keeping its target entity parameter and handling null entries.

Right now Beyond_Gameplay_Actions_ClearEntityCurveMoveFormatter and the private Beyond_Gameplay_Actions_ClearEntityCurveMoveForMemoryPackFormatter are empty partial classes, so neither one reads anything from the reader. The sibling actions, such as CreateDropEffect, EnemyPatrolStart and AirWallEnable, are getting real Deserialize overrides. I'm following the CreateDropEffect pattern because it is also a partial class that refers to the short type name. The action formatter reads the object header and returns null when the header says so. Otherwise it builds a wrapper, calls InitInstance on it when an existing value is passed in, and reads the single `__target__` field as Param<EntityPtr> only when count > 0. It then hands back the wrapper's GetValue(). The wrapper formatter simply forwards to the static Beyond_Gameplay_Actions_ClearEntityCurveMoveForMemoryPack.Deserialize.

That static method probably still needs a look, because it may be an empty stub like EnemyPatrolStart's was. The member-count guard matters for older data that has fewer members. A test should round-trip an action with a set target, a null action, and a header with zero members, which should still give a non-null instance.